The local holding the shell's Progman window handle is called `program`, both in the desktop-parent lookup and in the wallpaper attach test. That name reads like a generic application rather than the Progman desktop window. It should be named so readers see at once which window it holds.

In `DesktopParent`, `FindWindow("Progman", null)` is stored in a local named `program`. That handle then receives message 0x052C, is searched for `SHELLDLL_DefView` and `WorkerW` children, is returned when `RaisedDesktop` is true, and is the last-resort fallback. The test `AttachPutsTheWindowBehindTheIcons` copies the same name. It checks that `WorkerLayer`'s parent is that handle in the raised layout, and that `parent == program` matches `raised`. The code is correct. The name is the problem: next to `worker`, `IconLayer` and `WorkerLayer`, "program" hides that this is the Progman window.

I'll rename it to `progman` everywhere it appears, in both files, and change nothing else. Every use has to follow, including the retry loop's second `SendMessageTimeout` and the fallback assignment, or the build breaks. Inlining repeated `FindWindow` calls instead would change behaviour, so I won't. The test's assertions stay as they are; only the name changes.